Binding the control to a second, different model leaves it misbehaving. Every button and text box then reacts more than once to a single action. Clicking add opens the dialog twice or calls the add hook twice. Remove and edit repeat, and typing writes the text over and over. Rebinding the same model is already ignored, but switching models is a normal use of this control. After any number of model changes, each click or keystroke should act exactly once, on the model that is currently bound.

The bind method returns early when it is given the same model. Otherwise it assigns Model and then subscribes a set of lambdas. These go on the Click events of button through button6 and buttonTestAuthenticate, on the TextChanged and KeyUp events of textBoxPath and textBoxMemberOf, and on CheckedChanged of checkBox_textBoxMemberOf. The comment at the top already shows the intent that handlers are never attached twice, but that early return only covers rebinding the same instance. Binding model A and then model B stacks a second copy of every handler on the same controls. After n different models, each event runs n times.

Every one of these lambdas reads the Model property when it runs rather than capturing the model argument. They call FailoverPathsAdd(Model), Model.Authorization.Add, Model.TestAuthenticate_stub(), and so on. So a single set of subscriptions made on the first bind already follows whatever model is current. The fix is to remember, before assigning, whether a model was already bound (Model != null). Then I guard each subscription so it only happens on that first bind. The per-model work stays unconditional: setting the text boxes, the checkbox and enabled state, and the two DataSource assignments.

I considered unsubscribing the previous handlers before subscribing again. That means turning every lambda into a stored delegate or a named method, which is a much larger rewrite. Moving all subscriptions into the constructor would also work, but it is a bigger restructure of this method. A single wasBound flag keeps the lambdas where they are, and the reasoning stays local.

The flag rests on Model being null before the first bind. Binding null to a fresh control hits the existing same-model return. I'm not changing what happens when null is bound after a real model. Model.Path would still be read right after the assignment, and that behaviour stays as it is.

One subtle difference on rebind needs a look. On the first bind the text and checkbox values are set before any handler exists. On a later bind the handlers are already attached, so setting textBoxPath.Text, textBoxMemberOf.Text and checkBox_textBoxMemberOf.Checked will probably raise TextChanged and CheckedChanged against the new model. For the path this probably just writes the same value back. For MemberOf it is less clear. A null MemberOf becomes an empty Text, and TextBoxMemberOfChanged may run while the checkbox still reflects the previous model. The CheckedChanged handler's comment says re-checking stores "" rather than null, so this step could turn a null MemberOf into "" or the reverse. I need to read TextBoxMemberOfChanged and that handler before I trust rebinding with a null MemberOf. No other file needs to change for the fix itself.

A test should bind model A and then model B, set the FailoverPathsAdd hook, and click button once. The hook should fire exactly once, with B. The same check should cover a remove hook, where the async handler should be awaited once per selected row. Typing into textBoxPath after the rebind should update B's Path and leave A untouched. A further case should bind a model whose MemberOf is null after one whose MemberOf is set. It should check that the new model's MemberOf is still null and the text box is disabled afterwards.